Robbing in the mine does not behave correctly. From the mine's HUD a player can open the rob panel, but the rob count, and whether a rob is taken, are probably looked up under the wrong timed activity, so "Robs left today" and the result of beating a digger cannot be trusted. Robbing a digger should use up one of the day's robs and give the player that digger's mined award. The revenge panel should list who robbed the player. No test covers this path, so it can break without anyone noticing.

CSocialData uses EActivity to say which timed activity a call is about, and the enum documents that its values were simply numbered in the order callers use them. That makes MIN_ROB equal 0, which probably matches no function in fun_open.csv. Robbing happens in the mine, and Utils.JumpPanelByFunOpen treats the mine as function 1015. So any lookup of the rob activity by its open function probably misses. The rob count and the rob itself are then tied to nothing real.

The fix is to give MIN_ROB the value 1015 and rewrite the enum's summary so it says what the values are, the open function of a timed activity. I would rather do that than add a mapping layer between an arbitrary ordinal and the function id. The enum is the only thing callers pass, so making its value the real id removes the mismatch at the source. Other callers of EActivity, and any place that stores or compares its value, still need a look to confirm none relied on the old 0.

For the test, getting into the mine takes several steps. The player goes out to the world, opens the rumours panel and its timed page, taps the mine's row, waits, and joins. Leaving means tapping BtnLeave, waiting for MainHUDMainPanel and going back to the city. I'll move both into helpers, EnterTheMine and LeaveTheMine, so the new test reads as the rob flow itself and other mine tests can reuse them.

The test should check several things. The rob panel's LeftTime text must match CData.social.ucMinRobLeftTimes, and the first row must show ZhangJiao with his VIP prefix. Tapping that row must lower the count by exactly one and set CGlobalData.awardMine.awardTypeID to 240001, his Forge Stone. The fight and the award themselves come from the battle engine. After closing the rob panel, the revenge panel must list XiahouDun, and closing it must really remove MinRevengePanel. The test then leaves the mine so the next test starts from the city.